Edit pages call wucButton.InitButton with bare numbers (0, 1) for the button's visual style, so it is unclear which style each button gets, and nothing stops an unsupported value. We want these calls to state the style by name, such as normal or orange, throughout the web pages.

Right now this page sets up Confirm and Cancel with style 0 and Articles with style 1. The same pattern appears in the menu, promotion, category, preparation-zone, store-settings and SYVIRIO pages. From how they are used, 0 is the plain look and 1 is the highlighted orange look used for the navigation buttons that open related lists. Since the parameter is an integer, a reader has to know that mapping, and a typo like 2 would still compile. I want InitButton to take a wucButton.eType enum with Normal and Orange, matching the existing eState enum, and not named int constants, because an enum also narrows the signature. That signature change breaks every caller, so every InitButton call in the project has to be converted. That includes the pages I am not editing here, which still need a look. I need to keep each button's current look: 0 becomes Normal and 1 becomes Orange. One SYVIRIO page passes 1 for Confirm, so it becomes Orange, not Normal. The enum values also have to keep matching the numbers the control uses internally for styling. A test should check that the rendered CSS class for Normal and Orange is the same as it was for 0 and 1 before.